Nothing checks today that a link meant to open a new window works as a user expects, or that Work Offline holds across tabs. A link like that should open in a new tab that becomes selected, while the opening tab stays on its own page. With the option that speaks browser actions turned on, the move should be announced aloud, as "navigating to" and the host. While Work Offline is on, web pages should not load in the current tab or in a newly opened one, but local files should. Turning it off should restore normal loading. These behaviours need to be pinned down so they do not break silently.

The browser tests already have what I need. Run executes code on the UI thread, Go navigates the selected tab, Browser and PageText read the current tab, Output captures what is written or spoken, and Raise fires a protected event handler. None of the existing tests follow a link that asks for a new window, so that path is not covered. I add a small helper that selects the opener tab and raises OnLinkClicked with a LinkClickedEventArgs on the tab's inner control, tab.Controls(0).Controls(0). That mimics the click the page's link produces. Calling Browser.Navigate would skip the new-window handling entirely, which is the part I want to exercise.

The popup test writes a page with two target="_blank" links: one to PageB and one to an unreachable localhost:1 address. It then checks four things. The tab count rises by exactly one. The selected browser shows PageB. The opener's AxWebBrowser still shows the popup page. Then, with mnuSBA checked, clicking the far link speaks "Speak: navigating to localhost:1" and leaves the new tab at "http://localhost:1/". The spoken click goes through Output outside Run, probably because Output needs to drive the action itself. Afterwards I uncheck mnuSBA inside Run so the setting does not leak into other tests.

The offline test turns mnuWoffline on in a fresh tab. It checks that an http address shows "This page is not available offline", and that the same happens in a second new tab, so the mode is not just per-tab. It also checks that PageA, a local file, still renders "Alpha text". It then switches offline off again and expects the ordinary "The page cannot be displayed" for the unreachable host. That last step both proves the toggle reverses and restores the state for other tests. If either test fails, the browser code needs a look rather than the tests.